Method validation results are hard to interpret because one outcome goes by several names. "No problem" appears as None, Success and OK. A missing method file is reported either as "method file does not exist" or as "not found". Other names, such as the instrument-mismatch and null-holder codes, say little about what actually went wrong. Callers and log readers cannot tell which codes mean the same thing. The method-loading paths should report one consistent, descriptive result per outcome, and the missing-file, wrong-instrument-family and unspecified-plate cases should be easy to tell apart.

Today the method-loading code starts its result at MethodValidationResult.None, both in the outer lookup and before deserializing. It returns MethodFileDoesNotExist after dropping a vanished path from _methodCache. It returns MethodAndInstrumentMismatch when IsInCurrentInstrumentFamily fails, and it sets HolderValidationResult to NullHolder when HolderName is empty. Nearby code uses Success, OK, NotFound and InvalidMissing for the same outcomes. The enum has grown synonyms, and which one a caller gets depends on the code path.

I am moving every path to a single vocabulary. NoError replaces None, Success and OK. MissingMethodFile covers both "does not exist" and "not found". IncompatibleInstrumentFamily names the 1.x versus 2.x guard, and PlateFileNotSpecified names the empty holder name, with MissingPlateFile as its counterpart. I could instead keep the old members as aliases, but then the ambiguity stays and every switch on the enum still has to guess. Renaming in place makes the compiler find every usage. The same pass also touches InstrumentLocation and WaterControlScheme references elsewhere.

Initialising to NoError keeps the current meaning: the value means "nothing failed yet" until a later step overwrites it. The control flow does not change. The path is still removed from the cache before the missing-file return, and Holder is still nulled for an empty holder name. Things I still need to check are any ToDescription text tied to the enum and any place where these values are persisted or sent across the API by name or number. Tests should pin down the result for each case: a deleted file returns MissingMethodFile and leaves nothing in the cache, a wrong-family method returns IncompatibleInstrumentFamily, an empty holder yields PlateFileNotSpecified with a null Holder, and a clean load yields NoError.